The raster info comparison is hard to read because its two split line arrays are named `array` and `array2`. Nothing in those names says they hold the lines of the first and second text. Anyone checking why two rasters are reported as mismatching has to work out from context which text each index refers to. I want clearer local names here, in line with the naming cleanup elsewhere in the codebase. Behavior, return values and error messages must stay exactly as they are.

The method splits `s1` and `s2` on both "\n" and `Environment.NewLine` with `RemoveEmptyEntries`. It returns -1 with a line-count message when the counts differ. It then walks the lines, skipping any line of the first text that starts with "file" (case-insensitively) and counting those skips in `ccc`. It compares the trimmed lines with `StringComparison.InvariantCulture`. On the first difference it builds an error message and returns the index. The only trouble is that `array` and `array2` are generic, and that makes the comparison and the message code harder to follow than it needs to be. I'll rename them to `lines1` and `lines2` so each name points to `s1` or `s2`. I considered names like `expected`/`actual`, but the method treats the two inputs symmetrically apart from the "file" check on the first. Numbered names reflect that without claiming a role the code doesn't enforce.

This is a pure rename. The split, the bounds, the "file" check, the comparison and the message text all stay the same. `ccc` and `ccc1` also stay as they are, so this step doesn't mix a rename with a logic change. Every use inside the method has to move to the new names, including the two interpolations in the error messages. A regression test should feed pairs with differing line counts, a differing middle line, mixed line endings and "file" lines. It should then confirm that the returned value and `errorMessage` are identical to what they are today. Other files are probably getting similar renames in the same cleanup.